A refresh of tracking information fails for any line that has only a Ship side or only a Return side. The refresh handler assumes both tracking lists exist and throws when one is missing. A refresh should rebuild whichever tracking lists the line actually has and leave an absent side alone, so single-direction lines can be refreshed without error.

This override of OnTrackingInformationUpdated handles a Refresh by calling BuildTrackingInformationViews for Ship and then for Return. Each call indexes TrackingInformationContentViews directly by key. The base class handler does the same, and its own comment says a line with only Ship or only Return would throw there. The cause is the missing dictionary entry for the absent side. I guard each rebuild with ContainsKey and skip a side that has no content view. That keeps the meaning "rebuild every list the line has" and gives up the false promise of two lists. I prefer this to registering an empty view for the missing side, because that would invent a list the line does not have.

The same fix goes into the base class so the two handlers stay consistent. The Verified branch still indexes by viewModel.ShipOrReturn without a check. It should probably be safe there, since a verified item comes from a side that exists, but that needs a look. The comments in both places need updating too. A test should refresh a Ship-only line and a Return-only line and confirm there is no exception and only the existing list is rebuilt. It should also confirm a line with both sides still rebuilds both lists.